Some extension handlers, such as the electrical-project (.wdp) handler, report reference outcomes as SUCCEEDED or FAILED. FileReferenceUpdateStatus.UpdateStatus has no such names. These handlers, and the tests that check their results, should be able to use those names for the same success and failure outcomes.

Today UpdateStatus has two real members, Success and Failure. Updated and Failed already exist as aliases of them, for handlers that spell the outcomes that way. Handlers such as AceWdpFileReferenceProvider use SUCCEEDED and FAILED instead. The acad reference tests compare model.GetUpdateReferenceResult(...).Status against UpdateStatus.SUCCEEDED and UpdateStatus.FAILED, so those names have to exist on the enum.

I'll follow the pattern the enum already uses and add SUCCEEDED = Success and FAILED = Failure. I won't add new distinct values, because that would split one outcome into two values and break any comparison or switch written against Success or Failure. With aliases every spelling stays numerically equal. One catch is that ToString and Enum.GetName return only one name per value, so nothing should depend on the displayed text. I'll also update the summary comment. The tests should check that a successful update, including a reference that is reported done without being patched, equals SUCCEEDED, and that an unlisted drawing equals FAILED with its message.